Playing a single voice after its delay always wipes the current playlist, even when that voice is already the track at the current index. Also, a list handed to the player stays shared with the caller, so clearing the playlist empties the caller's list too. The playlist should survive when the requested voice is already current, and the caller's list should stay untouched.

Right now SetAudioList stores the caller's List<Voice> reference directly as audioList. After the delay in the single-voice coroutine, the code unconditionally calls audioList.Clear(), resets mAudioIndex to 0 and adds the voice. Two problems follow. When the voice is already audioList[mAudioIndex], the rest of the queued list is thrown away for no reason. And because audioList aliases the caller's list, that Clear also empties the caller's data. So I copy the list in SetAudioList with new List<Voice>(...). In the coroutine I replace the playlist only when mAudioIndex is out of range or the current entry is a different voice.

The bounds check has to come first, so an empty list or an index past the end falls through to the replace path instead of throwing. The comparison is by reference (!=), which is probably what I want for Voice objects coming from the same list. Playback still starts only if IsPlaying() is false after the end of the frame. Tests should check three things: the caller's list keeps its contents after a single-voice play, a matching current voice keeps the playlist and index unchanged, and an empty playlist still ends up holding just the one voice.